Several UI tests open the main window with the same copied block of setup: they set the trial's first day to today, show the form while dismissing the startup dialogs, and wait for the background work to finish. The copies could drift apart, so the tests should share one setup step.

Right now the LockerTests and CheckTests that drive the main form each repeat the same four steps. They set Settings.FirstStart to today's date in yyyy-MM-dd form. They call MainForm.Show inside Dismissing, so the dialogs that startup opens get closed. Then they PumpUntil both StartupWorker and SoftwareUpdateWorker are idle, with the timeout argument of 3. If someone changes the wait condition or the date in one copy, the other tests quietly behave differently. I'll move the block into a public sub in the Helpers module, next to Dismissing and PumpUntil, and have each test call it. Keeping it a plain sub that takes no parameters fits how both callers use it today.

Behaviour must stay exactly the same. The date format, the order of the steps, and the wait on both workers all carry over unchanged. The tests still call CleanData or WriteDrawsAndLocker before showing the window, and they keep their own Try blocks after it. Other tests that show MainForm the same way probably exist and still need a look. Proof that it works is simply that the two rewritten tests still pass.